The command redirection keeps using whatever command the source element had when it loaded. If the element's Command binding changes later, or is still null at load time, the redirected gesture runs a stale command or fails outright. The redirection should always follow the element's current command and simply do nothing when no command is set.

Right now, when the redirection sets itself up for an ICommandSource target, it reads commandSource.Command once into a local and builds the CommandBinding's execute and can-execute handlers around that captured value. CommandParameter is already read fresh on each call, so the parameter is live but the command is not. If the Command binding resolves after load, for instance because the DataContext arrives later, or the command is swapped at runtime, the handlers still hold the old value. A null captured command throws a NullReferenceException on every CanExecute query.

I'll read commandSource.Command inside each handler, matching how the parameter is handled. When it is null, execute does nothing and CanExecute reports false. Another option is to subscribe to property changes and rebuild the binding, but that adds lifetime bookkeeping, and reading the property on each call is cheap. I'll also update the comment. A test should set Command after load, then null, and check that the gesture follows the current command each time.